Several local variables in the driver have misspelled or unclear names. Examples are the typo "ampliude" in the measurement result fetch and names like "epref" or "positionModeEnom" elsewhere. They make the code harder to read and search. The wanted outcome is clear, correctly spelled local names with no change in behaviour.

The measurement result fetch builds the query "MEASn:RES:<stat>? <type>" from cmdMeasResult, scpiStatisticsType and scpiMeasurementType. It passes the query to Core.IO.QueryBinaryOrAsciiFloatArray and stores the result in a local named ampliudeTimeMeasurementRetVal. It then calls Core.CheckStatus and returns that array. The only problem is the misspelling, which hurts grep and reading. I rename the local to amplitudeTimeMeasurementRetVal in both places it appears. The query string, the CheckStatus order and the return value stay exactly as they are.

The same cleanup covers related files, which have unclear locals like epref, measurementFunction_enum, repcap_repeatedcapability_id and positionModeEnom. These become dataQuery, measurementFunctionStr, repCapId and positionModeCmdString. The renames are purely local, so no public API or SCPI text changes, and I only need to make sure every use inside each method is updated so it still compiles. Existing tests should pass unchanged. A check could confirm that the sent command strings are byte-identical to before.